Column filtering on the error logs grid is case-sensitive in practice. If someone types "Login" or "ADMIN" into the filter for ErrorSource, TriggeredByUser or UrlOrFormName, nothing matches, even when matching entries exist. Filtering should ignore case in the text the user types, so mixed-case or uppercase input finds the same rows as lowercase input.

The filter predicate over ErrorLogsData lowers each field (ErrorSource, TriggeredByUser, UrlOrFormName) and checks it with Contains against dataRequest.Filter, which is left as typed. Any uppercase letter in the filter can never appear in lowered data, so only all-lowercase input works. The existing comment says this outright. The column scoping stays as it is: each clause also requires FilterColumn to name that field, so a filter applies only to its own column.

The fix is to lower dataRequest.Filter inside each of the three Contains calls, so both sides are compared in lowercase. The comment should also be rewritten to match. A case-insensitive Contains overload with a StringComparison would be cleaner, but matching the existing ToLower pattern keeps the change small. Lowering the filter once into a local would avoid repeating the call; calling it inline stays closest to the current structure. Filter is already null-checked in the surrounding if. A test should check that "ADMIN" on TriggeredByUser matches "admin" rows, and that the same text on another column does not.